The generated service clients, starting with WorkPresentationServiceClient, offer constructors that take an endpoint configuration name. Those depend on named endpoints in an application config file, which this library's users likely cannot rely on. Clients should only be built from an explicit binding and address.

WorkPresentationServiceClient currently has three constructors that take an endpointConfigurationName string, optionally with a remote address as a string or an EndpointAddress. Each one only forwards to the matching ClientBase constructor, which looks up a named endpoint in configuration. On the runtime this library probably targets, that lookup is unsupported or finds nothing. So a caller can compile against these constructors and only fail once the client is created. I could mark them obsolete or make them throw, but that leaves misleading surface. Writing a config loader is out of scope. Removing them turns the mistake into a compile error and leaves the binding-plus-EndpointAddress constructor as the clear path.

The same three constructors go from ChannelBusServiceClient, WorkModelBrowserServiceClient and WorkListServiceClient, so the clients stay consistent. Any caller of the string overloads needs checking. The parameterless constructors also read default configuration and still need a look.

A test should build the client from BasicHttpBinding and an EndpointAddress against an in-process server. It should check that initiate, open and complete return the same work item, with the expected actions and rising versions. Opening an unknown work item should give the declared DetailedException fault.